When income or expense records are exported to CSV, text fields go out exactly as typed. A supplier called "Meier; Söhne", a description with quotation marks, or a remark that spans several lines produces a row that splits into extra columns or extra lines. Importing that file again either fails or fills the wrong fields. Text containing the separator, quotes or line breaks should stay in a single field, so that an export followed by an import returns the same records. Otherwise users lose data, or cannot re-import their own backups.

At present the export builds each row by writing the values one after another, separated by semicolons. Datum is formatted as dd.MM.yyyy, and the numbers and booleans go in as they are. The free-text properties are written raw: Rechnungsnummer and Kunde for income, in both the net and the gross layout, and Belegnummer, Lieferant, Kategorie, Beschreibung and Bemerkung for expenses. If one of these contains a semicolon, every later column shifts. A line break ends the row too early. A stray quote can confuse a reader that expects quoted fields.

The fix is to apply the usual CSV quoting, but only to the text fields. A field that contains a semicolon, a double quote, a carriage return or a line feed is wrapped in double quotes, and each quote inside it is doubled. Any other text is left unchanged. Quoting only when needed keeps ordinary files looking as they do now, and probably keeps them compatible with older imports. I won't quote numbers or dates. They come from typed properties, and any separator characters in them would come from culture formatting, which a nearby comment already mentions. I'll write a small private static helper and call it at each text column. A null value is returned as null, and the interpolation turns that into an empty field, which is what happens today.

The import side has to understand this format. That means it must treat a quoted field as one value, turn doubled quotes back into single ones, and allow a record to continue across line breaks inside quotes. I still need to check ImportService for that and adjust it if needed. A round-trip test should save an expense with a semicolon in Lieferant, quotes in Beschreibung and a CRLF in Bemerkung. It should then export, import, and assert that each text comes back exactly, that the record count is right, and that Brutto sits in its proper column.